The lobby's BigBang entry button gets no behaviour when its prefab is loaded, so the automated card-games player cannot enter the BigBang table from the lobby. Give the "btn_bigbang" prefab its lobby enter-button behaviour, the way the GDY and ZhaHongYan entries already have theirs.

The registration block fills Engine.Prefabs with a factory per prefab name. Lobby entry buttons such as "btn_zdy" and "btn_zhahongYanNew" get an enter-button component added to their root, and table prefabs get an effect controller. "btn_bigbang" has no entry. So the BigBang lobby button probably loads as a bare object, nothing can press it to start the game, and the player never reaches UITableBigBang. The new player logic that handles that table's reveal, hint, confirm and get-cards buttons would then never run.

I will add one line that follows the same pattern: map "btn_bigbang" to a root.AddComponent of DDZ.LobbyEnterBtnBigbang. That class still needs a check that it exists and behaves like the other entry components. A test should load the lobby and confirm that the BigBang button carries that component and opens the BigBang table.